The ray precomputation at startup borrows `curCollider` as its vertex index. That variable is declared outside the loop, so the loop leaves it set to the vertex count, and the loop reads as if it walked colliders. Any later code that reads `curCollider` may see an unintended value. Vertex iteration should use its own index and leave collider state alone.

The loop that fills `preCompRays` runs `curCollider` from 0 to `origVertices.Length`. It uses that value to index `origVertices`, `origNormals` and `preCompRays`, and builds each ray from a point `rayStartBackstep` out along the world-space normal, cast inward. The loop does not declare `curCollider`, so it lives in a wider scope, probably a field or a local used by the collider setup just above. After the loop it holds the vertex count. I still need to check whether anything reads `curCollider` later and expects a collider index. Either way, the name misleads anyone reading the ray code.

The simplest fix is a loop-scoped `int curVertex`. It cannot leak, and the loop body stays the same apart from the name. Reusing the outer variable and resetting it afterwards would keep the hidden coupling. The rays, their start positions and their directions stay the same. A test should confirm that `preCompRays` still has one entry per vertex and that the value of `curCollider` after startup no longer depends on the mesh's vertex count.